HTML inserted into a loaded page through an element's InnerHTML setter, or the method that appends parsed HTML (such as AddHTML), does not really become part of that page. Nested elements still belong to the throwaway document used for parsing, so their links do not resolve against the page URL and link collection misses them. Cloned elements also lose the link from their children back to the clone. Inserted and cloned subtrees should behave like any other part of the page.

The InnerHTML setter parses the string into a temporary Doc, takes its top-level atoms and sets only their Parent to this element. Their document, and everything beneath them, still points at that temporary Doc, so HREF_Absolute on an inserted anchor resolves against the wrong base, and the page's GetAllLinks does not report it. The loop that appends arrStaticReference atoms through AddAtom has the same gap, since it does not re-home the atoms' document. In Clone, each child comes from CloneAtom and goes into the new arrAtoms without its Parent being set to the clone, so a walk up from a grandchild, as HasParentOfType does, probably does not reach the cloned div.

I am adding one recursive helper. It sets Parent to this element and, for elements, sets their doc to this element's doc and repeats for their children. Both insertion paths will call it. Setting only the top-level Parent, as now, is the mistake I am fixing, so the walk has to go all the way down. It assumes every element's arrAtoms is non-null, which still needs a look. Clone only needs newAtom.Parent set to the clone inside its copy loop. Tests should check that an inserted anchor resolves to the page-relative absolute URL, that GetAllLinks lists inserted page and image links, and that a cloned grandchild finds the cloned div as an ancestor.